The DialogueLine field named `key` is misleading. It actually holds the text length at which the last typing tap was handled, and that isn't obvious to anyone reading Tap. Give it a name that states its purpose. Dialogue tapping behaviour must stay exactly as it is.

Right now DialogueLine has a `key` integer beside `targetLength` and `sourceBuffer`. In the Tap helper, `key` is compared against the incoming `length`. If they match, or the source buffer is empty, Tap returns early. Otherwise it does its work and then stores `length` into `key`. So the field only remembers the length at which we last tapped, which keeps repeated calls at the same length from tapping again. The name `key` suggests a lookup key or a key press, and that hides what it does. I'll rename it to `lastTappedLength` and change only the comparison and the assignment in Tap. The logic, the early-return conditions and the audio handling between them all stay as they are.

This is a pure rename, so the tests are about behaviour staying the same. A second Tap at the same length should not tap again. A new length should tap once. An empty sourceBuffer should still skip. Since the field is public, other code may use `line.key`, and I still need to search the project for that. The same cleanup style is going into neighbouring screens, where unclear locals like `std` and `str` get renamed.